The contacts list page shows only the grid. Picking a contact reveals nothing more about it, so users have to go elsewhere to see its details. The focused contact's details should appear beside the list, as they now do on the other contact list pages.

Right now the body fragment opens a wrapping component and renders the grid inside it as ChildContent. The grid captures itself into GridReference. Then the wrapper closes and nothing else renders. The page already holds a SingelContactReference, which the focus handling probably fills. I want to keep that odd spelling rather than rename it here. The fix is to close the wrapper first and then open ContactDetails as a sibling, passing SingelContactReference as SingleContact. The existing final CloseComponent then closes the details component. Putting the details inside the wrapper would hide them whenever the loading panel hides its content, so a sibling is the right place. I'll use sequence numbers 45 and 46, which follow the 44 used by the reference capture.

Several things still need a look. Before any row is focused, SingleContact may be null, and ContactDetails builds an address string from its street, zipcode and town_name. AllContacts gains FocusedRowEnabled, so I need to check whether this grid enables focused rows too. ContactDetails now gets GeocodingService by injection, so it has to be registered. A test should show that focusing a row shows that contact's details, and that the page renders before anything is focused.